The UserSettings partial class no longer builds as a whole. The colour setting keys are declared with a lower-case prefix (settings_GuidTempDocumentColor and similar), but other pieces of the class refer to them with the Settings_ prefix. C# names are case-sensitive, so those references do not resolve. I want one spelling for each key used everywhere, so the class compiles again. The difference-nature, note-document and temp-document colours must keep reading and saving the same stored settings rows, under the same Guids.

This part of UserSettings holds the colour properties. DiffrenceNatureColor, NoteDocumentColor and TempDocumentColor all follow one pattern. The getter first checks cache_Value under a string key made from the property name and CommonMethods.GetUniqeIDForUser(). On a miss it finds the row in CommonMethods.Settings whose OperationID equals the matching Guid field, turns its Value into an int, builds the colour with Color.FromArgb and caches it. The setter writes the cache entry and calls BLL.Setting.Update with the same Guid, the logged-in user's ID and value.ToArgb() as text. Every one of these looks up its key through a field spelled settings_Guid....

The rest of the class, which I am bringing together, uses the Settings_ prefix: Settings_SMSPassword, Settings_GuidUseTouchPanel and the others. Its comments already speak of Settings_GuidDiffrenceNatureColorInBalanceSheet. Because the two spellings differ only in case, C# treats them as different identifiers, and half the references fail to resolve. I am standardising on Settings_ for these colour keys and for the others that sit beside them. In the declarations I rename DiffrenceNatureColor, DiffrenceNatureColorInBalanceSheet, TempDocumentColor, NoteDocumentColor, VerifiedDocumentColor, PermanentDocumentColor, SearchColor, ShowFormType, ShowIconInSearchList and DocumentColumnSetCase. In this file I update every use in the getters and setters to match.

I could instead add a second field under the other spelling that points to the same Guid. I rejected that. Two fields holding one key invite them drifting apart, and the existing comments already show how easily settings_ and Settings_ get mixed up. Renaming in place keeps a single source for each key. The Guid literals do not change, so stored rows are still found by the same OperationID, and the string cache keys such as "TempDocumentColor" plus the user ID are also unchanged. Behaviour for users should therefore be identical.

The comments need care. The DiffrenceNatureColor comment should name the field by its new spelling, and it still correctly separates that key from the balance-sheet one. The NoteDocumentColor comment is harder. It says this property's field differs from the Settings_GuidNoteDocumentColor that NoteColor reads, and after the rename the two names are spelled the same. I need to check whether another Settings_GuidNoteDocumentColor declaration exists somewhere in the partial class. If it does, this rename produces a duplicate member and one of them has to go or be renamed. If it does not, NoteColor and NoteDocumentColor now share one key, and I should look at whether that was intended before I trust the comment.

Other work travels with this. Settings_GuidSearchColor becomes public, so any callers outside the class need checking. cache_Value's key type widens to object, because some pieces key it by Guid. The SMS, cashier, barcode and touch-panel reads now filter on OperationID instead of id, which matches how this file already looks settings up. A small helper file also supplies pieces those parts expect. Any remaining lower-case references elsewhere in the class will surface as compile errors.

A test should check that each of the three colours written through its setter reads back the same ARGB value after the cache is cleared. That proves the getter and setter use the same Guid. It should also check that DiffrenceNatureColor and its balance-sheet counterpart stay independent. It is worth checking the text round trip as well: ToArgb() plus "" is parsed back through To<int>(), and negative ARGB values are the usual case for opaque colours.